The diagnostics writer sometimes fails while it is recording. When the temp file rotates to a new file while a frame is still being written, the write can hit a stream that has just been closed, and the error or lost data shows up at random. Separately, saving the final diagnostics file fails outright if the configured file name is a bare name with no directory part. Rotation and writing should never step on each other, and a plain file name in the current directory should work. Diagnostics that crash or drop data are of little use when tracking down problems.

Right now `WriteSequence` awaits `WriteSequenceToStream` on `_tempDiagnosticFileStream`, and `NextTempDiagnosticFile` disposes that same field, prunes old files, bumps `_tempDiagnosticFileIndex` and assigns a new `FileStream`. Nothing coordinates the two. Rotation is probably driven by `_diagnosticFileTimer` on another thread, so it can run in the middle of an asynchronous write. The writer then holds a stream that is now disposed, or it reads the field between the dispose and the reassignment, and either throws or loses the frame.

I want one gate that both paths respect. A C# `lock` is not an option, because the write path awaits inside the critical section, and you cannot await inside a `lock` block. So I'll add a `SemaphoreSlim` with a count of 1. `WriteSequence` waits on it with `WaitAsync` and releases it in a `finally`. `NextTempDiagnosticFile` is synchronous, so it takes the same semaphore with a blocking `Wait` and also releases in a `finally`. That means a rotation blocks its thread until any write already in progress finishes. For a timer callback that is acceptable, and it is simpler than making rotation async. `SemaphoreSlim` is not reentrant, so I need to be sure nothing already holding the lock calls `NextTempDiagnosticFile`. `PruneOldFiles` runs inside the lock and must not call back into the write path. I should check that. I also want to look at the code that merges the temp files into the final file, since it reads `TempDiagnosticFiles` and may need the same gate if it can overlap rotation.

The second bug is in building the final file. `Directory.CreateDirectory(Path.GetDirectoryName(_diagnosticFileName))` is called with whatever `GetDirectoryName` returns. For a bare file name that is an empty string, and for a root path it can be null. `CreateDirectory` rejects both with an argument exception. I'll only create the directory when the result is non-empty. A file name with no directory part then just resolves against the current directory when the `FileStream` opens it.

Tests should cover two things. The first drives many concurrent `WriteSequence` calls while rotation fires repeatedly. It should check that no `ObjectDisposedException` escapes and that every frame lands in some temp file. The second saves with a bare file name such as one with no path separators and checks that the final file is created without an exception. A directory path that does not exist yet should still be created.